The TreeViews enumeration in TelroFen uses prefixed member names: tvTree, tvTemplates, tvPeople and tvNone. They read like Hungarian-style control names rather than the views they stand for. tvTree in particular hides the fact that it means the workspace or projects tree. The members should instead be named for what they are: Workspace, Template, People and Unknown. Every caller in this form, and any elsewhere, should use the new names so the code compiles and stays consistent. This matters for readability, since call sites to SetImageToItem and treeViewToEnum currently say "tree" when they mean the workspace.

Right now treeViewToEnum maps the form's three TreeView controls onto TelroFen.TreeViews members. treeProjects maps to tvTree, treeTemplates to tvTemplates and treePeople to tvPeople, and anything else falls through to tvNone. The same members are passed to TelroFen.SetImageToItem wherever a node is created or its icon refreshed. That happens when adding a people folder, creating a template, after the import/export dialog returns OK, after the unshare dialog returns Yes or OK, and when a leaf is appended under treeTemplates.Nodes[0]. The names are the only problem. "tvTree" says nothing about which tree it is, and "tvNone" undersells the fallback case, which really means an unrecognised view.

I am going with a pure rename of the enum members to Workspace, Template, People and Unknown and leaving the behaviour alone. The mapping in treeViewToEnum keeps the same order of checks and the same fallback, and each SetImageToItem call keeps its arguments apart from the enum value. One alternative would be to drop the enum and pass the TreeView itself into SetImageToItem. That would mean reworking the TelroFen signature, and it mixes a naming cleanup with a design change. Another would be to add the new names as aliases alongside the old ones, but that leaves two spellings for each value, so I am not doing it.

The enum is declared in TelroFen, so the declaration itself has to change there, probably along with switch statements or comparisons inside SetImageToItem. I need to search the whole solution for tvTree, tvTemplates, tvPeople and tvNone, because other forms may reference them too. I also need to check whether the enum values are ever persisted or converted to strings, for example via ToString or Enum.Parse in settings. If they are, renaming the members would break stored data. The explicit or implicit numeric values should stay the same, so any integer-based storage is unaffected; I should confirm the member order is preserved when renaming.

For testing, treeViewToEnum should return Workspace for treeProjects, Template for treeTemplates and People for treePeople. For an unrelated TreeView, or null, it should return Unknown. SetImageToItem should still assign the same image indices for each view as before, which I can check by creating a people folder and a template and confirming their icons are unchanged. The workspace icon should still update after an import/export OK and after an unshare Yes or OK. A build of the full solution is the main guard against a missed reference.